Closing the news web view leaves behind the GameObject that hosted the WebViewObject, whether it closes via the Android back key, its own close callback, or a repeat call to StartWebView. These leftovers pile up in the scene. Closing should fully remove the hosting GameObject each time.

WebViewScript creates the WebViewObject on its own GameObject. All three teardown paths call Destroy(webViewObject) directly: the Android Escape check in Update, the guard at the top of StartWebView, and the close callback. Because webViewObject is a component, Unity's Destroy removes only that component, so the GameObject it lived on stays in the scene. The class summary even says closing destroys "that component", which is the behaviour I want to drop.

I don't need a separate field for the host GameObject. Calling Destroy(webViewObject.gameObject) reaches the same object through the reference I already hold, and destroying the GameObject takes the component with it. Each call already sits behind a null check, or runs right after creation, and webViewObject is set to null right after. The deferred destroy doesn't matter for that reason. The overlay's own Destroy(gameObject) stays as it is. I'll update the summary to match. A test should check that after each of the three paths no hosting GameObject remains, and that calling StartWebView repeatedly leaves only one.